On the character selection screen, the P1 and P2 preview images can come up empty instead of showing each player's chosen character. Both raw images should always display the live feed of their preview cameras, so players see which skin they are picking.

Right now, setup creates a new RenderTexture for each preview camera and assigns it to m_p1Camera.targetTexture and m_p2Camera.targetTexture. It then gives m_p1Raw and m_p2Raw whatever the camera's activeTexture returns. activeTexture reflects the texture the camera is currently rendering into, and outside of rendering it is probably null or stale. So the RawImages can end up with no texture at all, or with something other than the texture we just made.

The fix is to hand each RawImage the same RenderTexture object I assign as targetTexture, read back through targetTexture. I could also hold the new RenderTexture in a local and assign it to both the camera and the image. Reading targetTexture is equivalent and keeps the edit small. P2 has the identical bug and needs the same correction. A test should open character selection and assert that the P1 raw image's texture is non-null and is the same object as the P1 camera's targetTexture.